The database helper hides failures and mishandles some cases. If the connection is already open, or if a data-table update hits a database error, the problem is only logged and the caller carries on as though it worked. Inserting rows that have byte, Guid or byte-array columns fails because those types have no database type mapping. Nested named transactions on non-OLE providers are not handled correctly, so an outer rollback may not undo the inner work. Callers need errors raised, blob columns usable, and nested transactions undone by an outer rollback.

Right now the open-connection path catches InvalidOperationException, logs it and then logs "db already open", and that is the end of it. The catch for DbException further down only calls LogManager.Exception. So a unique-index violation during UpdateDataTable never reaches the caller. In both places I keep the exception logging and rethrow with a bare throw, which preserves the stack trace. Some callers might be relying on the silence, and that needs a look, but the tests expect a DbException now.

The dbTypes map covers DateTime, char and string, among others, and indexing it with an unmapped type throws. A DataTable column of byte[] therefore breaks CreateInsertCommand/InsertRecord. I add byte to Byte, Guid to Guid and byte[] to Binary. A test should insert a BLOB row through that path and read the same bytes back.

In BeginTransaction, when a transaction is already current, only the OLE provider gets a real nested Begin. For every other provider, transaction is left unassigned on that path. I think the simplest correct meaning is that the inner name shares the current transaction. Trying to emulate savepoints per provider is more than this change needs. Commit and Rollback then have to skip the real Commit/Rollback whenever the named transaction's Transaction equals CurrentTransaction. Otherwise committing "inner" would end the outer transaction. The test should begin "outer" and then "inner", delete everything, commit the inner, roll back the outer, and confirm the row count is unchanged.